In the graphs window, several controls do nothing when they are used. On the cumulative-distribution tab, switching the chart mode (for example to chainage or histogram) does not redraw the chart, the log-scale option does not follow the mode, and ticking the network option has no effect. On the totals tab, the total-network and multiple-variable options are ignored. The current/obsolete filters and the rehab option also leave the charts stale. Each of these controls should redraw the relevant chart at once, so that what the user sees matches the options they have chosen.

The form already has a pattern for its check boxes: a handler bails out when noUpdate is set, because options get populated programmatically, and otherwise calls updateChart with a chart index or refreshTCGraph(""). The handler for chkShowCurrent, and the one that ends by setting txtRehab.Visible from cbDisplay, follow it. chkNetworkCD, chkTotalNetwork, chkMulti, chkCurrent, chkObsolete, cbRehab and ssMode have no handlers at all, so toggling them changes state that nothing reads until some other event forces a redraw. The fix is to add handlers in the same style rather than invent a central "options changed" dispatcher, which would not match how the rest of the form works.

Most handlers are simple. chkNetworkCD redraws chart 0. cbRehab calls refreshTCGraph(""). ssMode stores its SelectedIndex in graphType, shows chkLogScaleCh only when graphType is 1 (chainage), and redraws chart 0. chkCurrent and chkObsolete share one handler that picks by ssTabs.SelectedIndex: tab 0 gets refreshTCGraph, tab 1 updateChart(1), tab 2 updateChart(3).

There are two edge cases. chkTotalNetwork should not redraw chart 3 when selectedVariables(3) is empty, since there is nothing to plot. chkMulti is subtler. When multiple selection is turned off while more than one variable is chosen, I need to trim selectedVariables(3) and selectedVariableNames(3) down to the first entry together so they stay aligned, then redraw. In either direction, if the parameter panel is open (_butHideParams_3 visible), I should repopulate the options so the list reflects single or multi selection.

Tests should pin down the visible behaviour. Setting ssMode to 1 shows chkLogScaleCh and plots chainage x values. Setting it to 2 hides the log option and gives histogram bins. Raising chkNetworkCD gives an extra series. On the totals tab, chkTotalNetwork changes the series count and the percentile values. Turning chkMulti off leaves only the first variable. Companion handlers in other parts of the form, such as the bin-update button, are needed for the histogram test to work.